A rule's job finishes as soon as its script download starts, while the script itself keeps running in the background. So the date a run records does not reliably stay in the job's data. A second trigger on the same day is then not refused as a duplicate daily run, and errors from the run never reach the scheduler. Stopping the plugin also returns before the running rule and the scheduler have finished, and it needs to be harmless on a plugin that was never started. Stop should wait for the running rule, record its date and leave the scheduler fully shut down.

Today `PowerShellJob.Execute` calls `DownloadScript(context)` and returns `Task.CompletedTask`. The script is downloaded and run on a path that the job does not wait for. Quartz treats the job as finished at that point, so anything the run later writes into the job data is probably not persisted. An exception from the run goes nowhere. The test host works around this: its `Stop` calls `OnStopPlugin` and then polls until `StdSchedulerFactory` reports no schedulers left, so the next host in the process does not pick up a scheduler that is still shutting down. That polling hides the fact that the plugin's stop does not wait.

I want the job to end only when the script run ends. `Execute` becomes async and puts a completion source into the execution context. `DownloadScript` fetches it and completes it with the task of the background run, and `Execute` awaits that inner task. I prefer this to making the whole download and run synchronous, because the download path is already asynchronous and it stays as it is. It also beats keeping the wait in the tests, since real callers of `OnStopPlugin` never got that wait. With the job awaited, a scheduler shutdown that waits for running jobs covers a rule in progress. The helper's polling goes, and the test can assert `Scheduler.IsShutdown` right after `Stop` returns. While I am in that job, `RuleExecutedInCurrentWeek` parses the stored short date with the current culture's pattern but the invariant culture. I switch it to the current culture so the pattern and the culture match.

Some edge cases need care. Stop can arrive before the plugin has started, when the scheduler probably does not exist yet, and that has to be a no-op rather than an error. A rule triggered a second time on the same day should now see the first run's date in its job data and log "duplicate execution of daily job". For catch-up runs, Quartz refuses a trigger whose random offset is 0 and whose time has already passed. So the helper keeps reading the planned expression from the log instead of looking for the trigger. I turn `CatchUpPlanned` into `CatchUp`, which returns the planned time or null, with a shared `Time` parser that the rule tests also use.

In this file, the first test becomes async. After the first run's assertions it triggers `PowerShellJob1` again and waits for the duplicate message. The suspend and resume test moves to `Assert.Null` and `Assert.NotNull` on `CatchUp(1)`.

The stop test has to pin down the waiting. It first stops an unstarted host, which must not throw. Then it runs a script that sleeps for 3 seconds on a midnight rule and waits for "start of PowerShell quartz job execution". After stopping, it asserts without polling that the scheduler is shut down, that row 1's `LastExecutedTime` is today's short date, and that "Stopped." is logged.